Before a user has registered there are no stored account settings, yet the light/dark decision still reads the theme from them. In that state the app should follow the operating system's theme, so unregistered users see the mode their device asks for.

Right now ShouldDisplayLightMode and ShouldDisplayDarkMode both read _accountSettings.Theme directly. They compare it to OSAppTheme.Light and OSAppTheme.Dark, and fall back to Application.Current?.RequestedTheme only when the stored value is neither. Before registration there is nothing stored. Whatever Theme returns then is probably not meaningful, and reading it may not even be valid. So I guard on _accountSettings.HasAccountSettings and treat the missing case as OSAppTheme.Unspecified. The existing fallback already handles Unspecified by deferring to the requested OS theme, so both methods can keep their logic and just read the guarded value. I do this with one private property, so the guard lives in one place and the two methods can't drift apart.

One edge case is that Application.Current can be null. In that case light mode wins unless the theme is Dark, because the null-conditional comparison against Dark comes out unequal. That stays as it is. The new tests start the app both unregistered and registered, so I want to check that the unregistered path no longer trips over the missing settings. A test should pin down that without account settings, the dark or light result matches RequestedTheme.